The comments in our run-font resolver, which writes resolved fonts onto each run's rFonts before saving, are written in Chinese. Most contributors cannot read them, and they lean on other code: a spec section number, reader method names, a signature mode and an HTTP 500 story. Those references will go stale. I want the class summary, method summaries and inline notes in plain English, explaining what the resolver does and why in its own terms. Font names such as 宋体 are data and stay as they are. Behaviour must not change.

The resolver walks every run and fills the four rFonts slots (ascii, hAnsi, eastAsia, cs) that don't already hold a literal font name. Resolution goes in this order: a theme reference on the run's direct properties, then the character style chain, then the paragraph style chain, then the docDefaults rFonts or its theme reference. A paragraph with no style falls back to the paragraph style marked default="1". A run that resolves nothing is left alone and doesn't even gain an empty rPr. A new rFonts goes right after rStyle, or first in rPr. All of this is right. The problem is only that the explanations are in Chinese, so most of the team can't check the code against them.

The class summary has a second problem. It explains its purpose through a chain of effects somewhere else: which reader methods look only at direct rPr/rFonts, a numbered spec section, paragraphs not being reclassified under SignatureMode.Structural, a P1 blocking finding during merge, and a 500 for the user. Those names and numbers belong to other code and will drift. What this class can state and stand behind is narrower. A blank document from WordprocessingDocument.Create carries the Calibri/SimSun Office defaults, fonts named in the stylesheet are not spread onto runs, so anything that reads direct properties sees "宋体" for every non-default paragraph. This class spreads the resolved values so readers get direct values. I'll write it that way, keep the resolution order and the role scope (body chain for body runs, header/footer chain for header and footer runs), and keep the pointer to OpenXmlDocxEnumerator.Stories, since that is the contract the role split has to match.

One spot has both a Chinese comment and an English one describing the same rule, the CT_RPr order rStyle → rFonts → b → i and where the new rFonts goes. I'll drop the Chinese pair rather than translate it, so the rule is stated once.

The style-chain summary needs care, not word-for-word translation. The original says theme references on the chain are dereferenced by the slot passed in, with a TOC example of Western Times New Roman and East Asian 等线. The point is that slots stay separate along the chain, so a theme reference for one slot never fills another. I'll give the example as DengXian in English prose and say plainly that one slot never leaks into another. The comment for the blank-template case should say a template with no theme leaves every field of the theme font map null. That matches how BuildThemeFontMap reads theme?.ThemeElements?.FontScheme.

Other files get a similar clean-up of names that mislead. In the section splitter "sectors" becomes "sections". In the marker rewriters, a paragraph's text was called pdfText, an exclusive end index was called select, run indexes were called startRun/endRun, and a leftover "tail" name held the first run's segments. A visited set in the folder walk was called "safety". Each of those renames has to touch every use, and the worked-example comment in the Aspose rewriter has to use the new name too. These are renames only, apart from a redundant (Guid?) cast dropped in the packager's folder lookup; the section-number labels in the packager's banner comments go as well.

No code path changes in the resolver. Every edit is to comments or XML doc text, so the build and existing tests are the check. Tests that already cover this class should stay green without edits. They should pin that a run with nothing resolvable keeps a null RunProperties, and that a created rFonts sits right after rStyle. It's worth confirming those exist. For the renamed variables in the other files, a successful compile plus the rewriter tests, including the "ab ab ab" offset case, are enough.